After logging out and back in, the news service can keep the previous session's news state. Its fetch can also hand callers null when the gateway gives no response or no results. Logout should fully reset the news state, and callers should always get a usable list.

Right now `CleanOnLogout` only clears `_News`. `_LatestNewsFetch` survives, so after a logout the next user probably reuses or awaits the earlier fetch and sees stale news. The logout routine in the other service also doesn't call `NewsService.CleanOnLogout` at all, unlike the schedule and Campusbuss services, so the news cleanup never runs. I'll clear `_LatestNewsFetch` alongside `_News` and add the call to the logout sequence next to the other `CleanOnLogout` calls.

The fetch method returns null when `GetNewsAsync` returns null, and also when `response.results` is null. That forces every caller, including `FilterNews`, to guard against null. I'll return an empty list in both cases instead. Callers that test for null to detect a failed fetch still need a look, though, because an empty list now means both "no news" and "no response". The reachability-error branch stays as it is. A test should check that after logout both cached fields are null, and that a null response or null results gives an empty list.